The shared stay/leave pop-up dialog keeps old click handlers. When several proxies open it in turn, or a proxy's object has been destroyed, pressing Stay or Leave still runs earlier callers' actions. Each button press should run only the actions of the proxy that last opened the dialog.

DsqPopUpDialog.Instance is a singleton that many proxies share. Each time a proxy shows it, the proxy tries to remove its own OnStayClickExtraActions.Invoke and OnLeaveClickExtraActions.Invoke and then add them again. That removal only matches this proxy's own delegate, so listeners registered by other proxies stay on OnStayButtonClick and OnLeaveButtonClick. They build up over time and can point at objects that no longer exist. The fix is to call RemoveAllListeners on both events before adding the current proxy's handler. Trying to track and remove every earlier proxy's delegate would be more fragile. RemoveAllListeners drops only runtime listeners, so handlers wired up in the inspector still fire.

One risk is that other runtime code might also subscribe to these events, and RemoveAllListeners would silently drop those handlers too. That still needs checking. LeaveRegattaPopupProxy has the same pattern and gets the same fix. A test should open the dialog from proxy A and then from proxy B, press Stay and then Leave, and check that only B's actions run, each exactly once. It should also open the dialog twice from the same proxy and check that the actions still fire only once.